The capability classes in Com.Garlabex.Csta.Xmled6 disagree on the namespace of their child elements. This file uses the ed6 ECMA-323 URI, and sibling classes use ed3, priv2, Avaya, a urn, or a schema file name. As a result, flags from one message may be seen as unexpected by another decoder. All of them should use one consistent namespace.

In this class, particleInfo holds four XBQualifiedName entries: privateData, privateDataInAck, deviceIDOnly and ackModelMultiStep. Each one repeats the literal ed6 ECMA-323 URI. decodeContent reads the flags by index 0 to 3 and matches child elements against these names, so a wrong namespace means the flag is not recognized. Most of the sibling caps classes use different URIs for the same local names, and that mismatch is the real fault. I will point every entry at the shared _call_detail_record.NS_URI. It already serves as the package namespace, and using it avoids copying yet another literal that could drift.

Order and local names must stay exactly as they are, because decode depends on the index positions. The other caps classes need the same treatment. Some of them also carry stray using directives, which I'll check while I'm there. A test should decode an instance with all four flags in the shared namespace and confirm that each one is set. It should also confirm that the same elements in a foreign namespace are rejected.